The public field holding the apps-tray-enable event string in AppsTrayEnableChangedMessage is named after a pinnable-tab event. A comment explains the mismatch. The name misleads anyone reading or referencing it, so it should match the event it actually carries.

AppsTrayEnableChangedMessage exposes a public static readonly string named s_pinnableTabChanged. Its value is "EVENT_APPS_TRAY_ENABLE_CHANGED", and Build assigns it to the event's Event property. The doc comment only admits that the name and the string disagree. The cleaner fix is to rename the field to s_appsTrayEnableChanged and drop the apologetic comment, rather than keep documenting the oddity. I keep the string value exactly as it is, so whatever receives the event is unaffected and Build still emits the same payload.

The field is public, so other code could reference the old name. I'm told no other code file changes, so presumably nothing outside uses it, but I should still search the project for s_pinnableTabChanged to be sure. There may also be a separate real pinnable-tab message whose field could be confused with this one. A test should pin down that Build(true) and Build(false) produce Event equal to "EVENT_APPS_TRAY_ENABLE_CHANGED".